The YanYu protocol command builder stores the code it writes into bytes 36–37 in a local variable misspelled `Reocde`. The typo makes the code harder to read and search. The variable should carry a correctly spelled, conventionally cased name, and the bytes sent must not change.

Here the method picks a value from `vType`: 0→1, 1→2, 2→128, 3→16, 4→32, 5→64. It defaults to 1 and stores the result in a local named `Reocde`. The value is then split into a high byte at index 36 (divide by 0x100) and a low byte at index 37 (mod 0x100). The name looks like a misspelling of "recode". Its capital first letter also breaks the lower-camel convention for locals. Renaming it to `recode` fixes both. I'll keep it as a pure rename rather than reworking the switch into a lookup table. The same cleanup elsewhere replaces vague or wrong names like `randomL`, `peek`, `ssd` and `xs`, and it stays behaviour-neutral.

The variable is local to this block, so only its declaration, the six case assignments and the two byte writes need updating. The default of 1, which applies when `vType` falls outside 0–5, stays as it is. A test should build the command for each `vType` from 0 to 5 plus one out-of-range value. It should check that bytes 36 and 37 are identical before and after the rename.